A helical pile hung from a strut gets no capacity results. After the support-element capacity calculation runs, the support's per-stage results do not hold a usable geotechnical ultimate capacity for the dug stage. They also do not record whether results exist for that stage. Designers need this bearing capacity to check the pile.

RedimSupportResults works from the SupportStageResults name list. It resizes, and clears when preservation is off, every per-stage result array on a support, by name, for the given number of stages. The list currently holds Fx, FxST, FxEND, the stress checks, the Pult/Pall values, M, RStop, RSbot, MyXML and FEMres. Three arrays the capacity path probably relies on are not in it: FxBasic, Flat and ResultsExist. So they are probably never sized per stage, and the capacity calculation cannot store into them, or leaves stale values behind. I add those three names to the list. That is simpler than special-case ReDims scattered around, because the name list is the one place that sets the shape of the stage results. The list only grows; each name resizes independently.

A separate problem is in the pile analysis. It measures depth as Pile.Z − Zd·sin(a), but a support element's angle is negative going downward while a pile's is positive. I change it to use |sin a| so depth always increases from the head. A test should hang a one-helix pile from a strut at 99, dig to 96 and run CalculateSupportElementCapacities. It should then assert ResultsExist(1) and that PultGEO(1) ≈ Ah·σv′·Nq for φ=32°.